DHL Express package type codes that begin with a digit, such as 3BX, 2BC, 7BX and 1CE, are serialized with a leading underscore ("_3BX"). That is not a valid code, so requests using these package types carry wrong values. These codes should serialize as the bare DHL code, while the existing enum member names stay as they are so current callers keep compiling.

The enum declares digit-leading codes with a leading underscore, because C# identifiers cannot start with a digit. The doc comment says StringEnumConverter writes the declared name, so JSON gets "_3BX" and never "3BX". Members like CE1, WB1 and XPD are already valid identifiers and need nothing. I could rename members or write a custom converter that strips a leading underscore. Renaming is impossible for digit-leading names. A custom converter is extra code and would also quietly change any name that happens to start with an underscore. Newtonsoft's StringEnumConverter already honors EnumMember from System.Runtime.Serialization. So I add that using and put an EnumMember value on each underscore member (_3BX, _2BC, _2BP, _7BX, _6BX, _4BX, _2BX, _1CE, _8BX, _5BX), and I rewrite the doc comment to match. The numeric values stay the same.

Reading JSON should map "3BX" back to _3BX through the same attribute. Other underscore members further down the enum, beyond what I have in front of me, still need a look. A test should serialize _3BX and get "3BX", deserialize "1CE" to _1CE, and check that something like CE1 still round-trips unchanged.